Status and call-state colours are hard-coded as hex strings across several pages. For example, the "registered/OK" green appears twice in the main page. That makes the palette hard to keep consistent or retheme. The colours should come from one shared place so a change applies everywhere at once.

Right now the main page sets `textBox_status.Foreground` by passing the literal "#5de1aa" to a `BrushConverter`. It does this in two places: once in the constructor, after subscribing to `OnRegistrationChange`, and again when registration succeeds and the unreachable timer is stopped. The same green also shows up for `CallState.Confirmed` in the call border code, next to other literals for connecting, hold and disconnected. Nothing ties these copies together, so they can drift apart. I'm moving the values into a shared constants class in `DorleLia.Constantes` and referencing the named entries instead, which here means the status-OK value.

I'm keeping the `BrushConverter` conversion as it is rather than switching to cached brushes or XAML resources, so behaviour stays identical and the change stays small. The constant has to hold the exact same string, "#5de1aa", or the visible colour changes. The file also needs the new using directive. A quick check should confirm the registered status still renders in that green. I'll also grep for other leftover hex literals that belong in the same class.